When the quality-sync job cannot fetch shadow ideas from the platform, it treats the empty answer as "every shadow idea was dropped" and deletes the local shadow rows. A transient service failure can then wipe pending shadow data. In that run the job should skip those deletions and still apply the status updates.

Each chunk of idea ids leads to two calls, GetUpdatedIdeas and GetUpdatedShadowIdeas. Ids whose shadow copy does not come back go into ideaShadowQuality.Removes, and inside the loop BShadowIdea.DeleteById removes those rows. If the shadow request fails it returns no copies, so every id in that chunk looks gone and gets deleted. The failure shows up in _resHeader.IsFail right after the shadow call. I'll read it there, before the next request can overwrite it, and keep a sticky flag for the whole run. The reason for a run-wide flag is that Removes is built up across all the chunks and no per-chunk record is kept, so one failed chunk makes the whole set untrustworthy.

UpdateStatus still runs, because updates come only from copies that were actually returned. I'm making the same change in the sibling crown list, common key and extra-idea jobs. The super-crown job checks for a null result instead, so that one probably needs its own look. A test should fail the shadow call in one chunk and assert that DeleteById is never called while UpdateStatus still is. It should also confirm that a fully successful run still deletes.